The folder tree, status bar and image preview misbehave in several small ways. When a profile has no Pictures, Documents, Videos or Music folder, the tree still shows an empty entry for it. Selecting a folder under one of these personal folders shows a garbled path in the status bar, with a character cut from it. Previews and cached thumbnails keep memory and files held longer than needed, so cache files stay locked and memory grows while browsing. The language file also stays open after it is read. All of this should behave cleanly.

The tree setup fetches each personal folder with Environment.GetFolderPath and adds a root node only if the result is not null. GetFolderPath probably returns an empty string rather than null when a profile lacks the folder, so that test is always true and a blank root node appears. I will test with Directory.Exists instead. It returns false for an empty string without throwing, and it also leaves out a path that is configured but missing on disk. A node for such a path would be useless, because its FullPath is later used as a directory to list. The same check goes on all four folders: MyPictures, MyDocuments, MyVideos and MyMusic.

statusBarTextShow assumes every path starts with a drive node named "X:\" followed by the tree's own "\" separator. So for any FullPath longer than 3 it drops the character at index 3. That is right for "C:\\Pictures", but personal folder roots hold full paths such as "C:\Users\...", where index 3 is a real letter. It gets cut. I will drop that character only when it actually is a backslash, and show all other paths unchanged. A plain drive root of length 3 still goes to the existing else branch, since the length test itself does not change.

In the preview code, pictureBox1.Image is overwritten with a new bitmap from image.ToBitmap() in two places: the normal preview and the "unsupported" placeholder. The old bitmap is never disposed, so its GDI memory waits for the finalizer. I will dispose the current image just before assigning the new one, using a null-conditional call because the box starts empty. I need to confirm that nothing else still holds a reference to the old preview bitmap, or disposing it would break that holder.

On a thumbnail cache hit, Image.FromFile loads the stored PNG. GDI+ keeps the source file locked for as long as that image lives, and the image lives on inside imageList2. That blocks deleting or rewriting cache files. I could instead read the file into a stream, but the stream would have to stay open for the image's lifetime. Copying into a new Bitmap inside a using block is simpler, because the copy holds no tie to the file and the file is released at once. ImageList likely copies the image too, but keeping our own copy free of the file does not rely on that.

The language loader opens a StreamReader and never closes it. A using declaration disposes it at the end of the enclosing block. It is scoped to that block, so I should check that the reader is not used after the block ends. As far as I can tell it is only used by the while loop that follows.

To test this: a profile with one personal folder removed or redirected to a path that does not exist should show no node for it. Selecting a subfolder under Pictures should show its exact path in the status bar. Selecting a subfolder under a drive root should still collapse the doubled backslash. After thumbnails load from the cache, the cache files should be deletable. Switching previews many times should not steadily grow GDI handle counts. And the language file should be editable while the app is running.